The menu tests and the shop tests each carry their own copy of the same two helpers. One prefixes every command list with the steps that get from the first scene past the social login offer to the main menu. The other splits the host's output into the screens that `screen` printed. If the startup sequence changes, for example the login offer's button or the wait times, both copies have to be found and edited alike. Any new test file would copy them a third time. I want one shared place for this so the test files stay short and agree with each other.

Today MenuTests and ShopTests each declare a static ToMenu array of "frames 300", "tap Cancel", "frames 60". Each also has a Commands(params string[]) method that copies ToMenu and then the caller's commands into one new array. Each also has a Screens(string) method that calls Regex.Split with "(?m)^(?=scene: )", so every piece of output starts at a "scene: " line. The two files have the same text down to the comments. Nothing in either copy is specific to the class it sits in.

The tests already depend on HostProcess for NewDataFolder and Run, and it is the class that knows how the host is driven. Getting to the menu and reading its output belong to the same job, so I'll make both helpers public static there. A shared base class for the test classes is the obvious alternative, but it would give xUnit test classes an inheritance they don't need. It would also hide where the helpers come from. A call written as HostProcess.FromMenu(...) reads clearly at every call site.

I'll rename Commands to FromMenu. In the class that owns it, "Commands" says nothing, while FromMenu says the list starts at the main menu. The startup steps become a local array inside the method rather than a static field, so there is only one public entry point. Building a small array on each call costs nothing next to launching a process. Screens keeps its name. Inside HostProcess I'll write the fully qualified System.Text.RegularExpressions.Regex, because I still need to check whether that file already has the using directive.

Behaviour has to stay the same exactly. FromMenu must put the three startup commands first, in that order, and then the caller's commands unchanged. With no extra commands it returns just the startup steps. Screens must split the same way, so piece 0 is whatever came before the first "scene: " line and s[1] is the first printed screen. Every test that splits its output with Screens indexes from piece 1, and that has to keep working. The ShopTests helper HasMoney stays where it is, because only the shop tests use it.

At the call sites I'll swap Commands( for HostProcess.FromMenu( and Screens( for HostProcess.Screens(. That covers NavigateTheMainMenu, TheOptionsHoldAfterARestart, EscapeAsksBeforeQuitting and TheMenuPlaysMusicThatFadesOnASceneChange in MenuTests, and both purchase tests in ShopTests. MenuTests still uses Regex directly in the music test, so its using for System.Text.RegularExpressions has to stay. In ShopTests I should check whether that using is still needed once the private Screens is gone. I should also search the rest of the test project for other copies of ToMenu or Commands.

No new test is needed, because the existing tests are the check here. They should pass without any change to their assertions. If the startup prefix or the split pattern were changed by mistake, the index-based assertions would fail straight away, for example "gui: MainMenu (state MainMenu)" in s[1] or "popup: BuyItem" in t[1]. That pins down both the order of the commands and the screen boundaries.